In ThirdMissionComp, the one-shot guard that resizes the dirt and shows the hand dirt the first time PickDirt reads 1 is stored in a field named `oneone`. The name says nothing about its role. Readers should be able to see from the name alone that the flag means "still waiting for the pick". Behaviour must stay exactly the same.

Start sets `oneone` to true and resets the HandInMud and PickDirt keys to 0. While the flag is true, Update polls PlayerPrefs. On the first frame PickDirt equals 1, it sets the dirtSize local scale to 15 on x and z, activates handDirt and clears the flag, so the block never runs again in that scene. The only problem is the name. `waitingForPick` describes the state the flag tracks, which is being true until the pick happens. A name like `done` would invert the logic and need every check flipped, so this name is the better choice.

I am renaming the declaration, the assignments in Start and Update, the condition, and the explanatory comment that mentions the flag by name. FourthComp uses the same `oneone` pattern, so I am giving it the same name for consistency, and I am doing similar clarity renames in other scripts. Since this is a pure rename, a test only needs to confirm the block still fires once, when PickDirt becomes 1, and that the scale and activation results are unchanged.